The explorer's "Connectivity Log" menu usually reports that no log file exists. SQL Server connectivity messages go to one shared file per day, while the menu looks for a file named after the selected server. Azure servers and databases, PostgreSQL and MySQL servers log no connection failures at all. Each server's failures should land in the file its menu opens.

Right now LogConnectivityMessage on the SQL Server VM appends to ConnectivityLogs\yyyyMMdd.log under LocalAppDataFolder, so every server shares one file per day. The explorer view instead builds ConnectivityLogs\{selectedName}.log by string interpolation. The two never agree. The Azure server's ConnectivityException, the Azure database's ExceptionEmitted, and the Pg and MySql "not connected" branches only update the UI. I'll put both the path and the append in the shared Helper, so the writer and the menu can't drift apart again. The log name is MapServerNameToFileName(Name), which should turn HOST\INST into HOST_INST.log, or the fully qualified name for an Azure database. I still need to check that the menu's selectedName matches these names for every server kind.

The writer returns early if the app data folder is empty, creates the folder, and only traces a failed write, so logging can never break a refresh. The Azure server also has to implement IControllableServerObjectVm to get the explorer commands. Because its GetAlerterVm returns null, the alerts view must skip it instead of casting. A test should check that an unreachable Azure server refreshed twice leaves exactly two lines, with the second containing "127.0.0.1,1: ". It should also check the HOST_INST.log path mapping.